Every instance of the mhlw_list typed table shares one set of column references. Once a second instance exists, for example a clone or another dataset's copy of the table, its initialization changes the columns that every earlier instance's column properties return. Those properties can then point at another table's columns, so lookups and row access go wrong without any error. Each table instance should return its own columns, whatever other instances exist or get created later. The same problem runs through the other generated typed tables.

Mhlw_listTable keeps its nine column references (m_Mhlw_list_idColumn through m_Data_stateColumn) as Private Shared fields. The doc comment says so outright: every instance reads the same references, and InitClass and InitVars replace them. Clone calls MyBase.Clone and then, per its comment, InitVars runs, so the Shared fields end up pointing at the clone's columns. From then on the original table's column properties return columns owned by the clone. Anything that indexes rows by those DataColumn objects, or compares them, is then working against the wrong table. The cause is simply the Shared modifier. The values are per-table by nature, since each table owns its own DataColumn objects.

The fix is to drop Shared and make them plain instance fields. I considered re-running InitVars before each access or holding a lookup keyed by table, but both only paper over the sharing. Instance fields match how InitClass and InitVars already assign them, through the instance they run on. The doc comments on the fields and on Clone describe the Shared behaviour, so they need rewording to say each instance and each clone holds its own references. Accounting_unitTable, MemoTable and Revolt2Table have the same pattern and are being changed the same way. Any other generated table classes probably need a look too.

A test should create two instances, or clone one, and check that each instance's column properties return DataColumns whose Table is that instance. The original should still return its own columns after the clone is made.